The style constant set has no values for the application button's height, the tab section height, or the top and bottom toolbar height. Layout code that asks for them gets nothing useful. The application button, tab row and toolbars should size consistently with the existing tab area and QAT item heights.

The constant set already defines TabAreaHeight and QatItemHeight, along with many scaled paddings such as QatIndent and SimplifiedEditPadding. The enum of style constants is gaining AppButtonTabConnectedHeight, AppButtonTabHeight, TabSectionHeight, TabSectionHeightQat and ToolBarHeight, so each one needs a value here. Otherwise lookups on those keys probably return a default or fail. I'm not adding fresh Util.Scale numbers. Each height is derived from an existing one, so the two rows stay in step when scaling or theme values change. The plain tab section and the application button use TabAreaHeight. The QAT-row variants use QatItemHeight: this covers the button when the tab header row is hidden and it moves into the QAT row, and the toolbars, which are QAT rows.

These assignments must come after TabAreaHeight and QatItemHeight are set, or they copy stale values. A test should check that each new constant equals its source constant.